When several actions carry the timing attribute with different names, the recorded timing names get mixed up. Each attribute should append its own name to the route-based timing name, not whichever name was set most recently. Otherwise the timing data is attributed to the wrong label.

Right now `TimingAttribute` stores the name passed to its constructor in `Name`, a public static property with a private setter. Every attribute instance shares that property, so the last constructed attribute wins. `GetTimingName` reads `Name` when it builds the "route_name" suffix, which means timings for an action decorated with `[Timing("a")]` can end up labelled with another attribute's "b". An attribute built with the parameterless constructor also inherits whatever static value was last set.

I'll keep the name per instance in a private readonly field, set it in the name-taking constructor, and have `GetTimingName` use that field. I'm leaving the static `Name` in place and still assigning it, because other code may read it; whether anything does still needs a look. The doc comment should now talk about this attribute's name. A test should construct two attributes with different names and check that each produces its own suffix. It should also check that an unnamed attribute falls through to the plain route-based name.